Looking up a product's property value by name comes back empty even when a property with that name exists. The lookup should return the value of the single-value property whose own name matches, ignoring case. This matters because callers, such as those reading room names or IDs, depend on it.

Right now the query in GetProductPropertyValue walks product.IsDefinedBy and keeps only relations whose RelatingPropertyDefinition is an IIfcPropertySet. It then compares propertyName against r.Name, the relation's name, not the property's. So a call like "RAUM_ID" only works if the relation happens to share the property's name. Normally it doesn't, and the result stays String.Empty. The fix keeps the type filter on the relation and moves the case-insensitive name test into the inner From, onto p.Name, before OfType(Of IIfcPropertySingleValue). Using ToLower on both sides keeps the existing null-tolerant style through the ?. operator.

A test should pin three things. An exact-case name returns its value. A lowercase query matches an uppercase property. A property-set name such as "TORTERIO" no longer matches and returns an empty string. Separately, the storey dialog's cancel handler does nothing, so Abbruch leaves the dialog open. It needs to close the form so SelectStorey returns Nothing.